Importing employees from the Excel sheet throws away legitimate future dates. Any joining or leaving date after the end of 2024 is treated as out of range. Such a joining date is replaced by a default, and such a leaving date becomes 2024/12/31. The import should keep real dates up to 2036/12/31, which is also the limit the sheet's own comment tells users.

Both date columns in the Excel import use a maxDate of 2024/12/31. The joining date column has minDate 1970/01/01, and any value outside that window is swapped for a fixed default. The leaving date column has minDate 2000/01/01, and an out-of-window value is replaced with 2024/12/31. That same fallback is used in the catch block, which also attaches the comment "Pleasew check if LeavingDate is less than 2036/12/31." to the cell. So the message already promises 2036 while the code still cuts off at 2024. Now that it is 2024, valid contracts running into later years get clamped without any warning.

I'll move the upper bound to 2036/12/31 in both windows. I'll also change both leaving-date fallbacks, so that "no leaving date" and the window's upper bound stay the same date, as the existing comment describes. I'm leaving the minimum dates and the joining default alone. Making the limit rolling would be another option, but the comment names a fixed year, so a fixed 2036 keeps the code and the message consistent.

A test should import a row with joining date 2030/01/02 and leaving date 2036/06/30. It should then check that both dates are stored unchanged.